When a form's saved layout bytes are corrupt or unreadable, restoring them onto a form that has a layout control should quietly do nothing instead of failing. Reopening a form must not break because of bad stored state, and the restored state should simply be empty.

FormStatePersist.RestoreFromByteArray accepts arbitrary bytes, and FormStatePersistWrapper then hands the result to RestoreToForm. When the bytes cannot be read, the restored state probably leaves SplitterLocations and GroupExpansionStateList unset rather than empty. The layout branch of RestoreToForm, which walks those collections for the LayoutControl, would then fail on a null. This likely only shows when a layout control is passed, which is why a form without one may seem fine. I want a failed read to produce empty collections, not nulls, so that every consumer can iterate them without special checks. That is better than adding null guards in RestoreToForm alone.

The test should feed deliberately meaningless bytes, such as two bytes of 9, together with a real Form and a real DevExpress LayoutControl. It should check that RestoreToForm completes, and then that both SplitterLocations and GroupExpansionStateList are empty. Other places that read these lists still need a look for the same assumption.